Code that picks a product version or unit system has to write V_2020 for "this build's product" and None for "no unit system applies". Callers want clearer names for these two cases. The names must keep the existing values, so stored strings and saved files do not change.

The version enum currently ends at V_2020, and that is the value the core sets at start to mean the product this build is. The unit-system enum is a set of flags: All is Imperial | Metric, and None means no unit. Callers that mean "the current product" or "this file has no unit system" have to write V_2020 or None, which says nothing about why. I want to add aliases, InventorFactory2020 = V_2020 and NotApplicable = None, rather than new distinct values. New values would change the property strings and persisted data, and the flags arithmetic would have to account for them.

One edge case: with an alias, ToString or Enum.GetName can return either name for the shared value, so the property string "2020" needs a look wherever it is produced. A test should pin down that the alias equals the old member and that the string written stays "2020". Callers elsewhere probably need to switch to the new names.